The particle emitter's direction math uses bare float literals like 1.5707964f and 0.017453292f. Readers can't easily tell these are a quarter turn and degrees-to-radians. The code should say what these values mean, and particle behaviour must not change.

In ParticlesEmitter, the velocity direction for a new particle is computed from Direction, minus 1.5707964f, plus a random offset within Spread. When Relative is set, the code adds 0.017453292f times the Vector3.Angle between PrevPosition and transform.position, and then adds 1.5707964f back. Those literals are π/2 and the degree-to-radian factor, but they read as magic numbers. I'll use Mathf.PI / 2 and Mathf.Deg2Rad instead. They are the natural Unity names and need no new constants here. The same kind of cleanup is happening in Animator, where bit masks get named values.

The results should stay the same up to float rounding. Mathf.PI / 2 is a float division, so it probably rounds to the same single-precision value as the old literal, and Deg2Rad should match 0.017453292f. It's worth a quick check anyway. A test should compare the computed uDirection or Velocity for fixed inputs against the old formula, with and without Relative.